In the item grid, the column named by AdjustedColumnSize is set to fill the leftover width. When the grid is narrow or other columns take up the space, that column shrinks until its text can hardly be read. It should keep a usable minimum width and still stretch when there is spare room.

Right now, each column's header text is set in the column setup loop from XmlDataBaseFieldsModel when a non-empty title is found, and SortMode follows EnableSortColumns. The column whose Name equals AdjustedColumnSize gets AutoSizeMode set to Fill and nothing more. A Fill column takes whatever width is left over, so once the fixed-width columns use up the grid, it collapses toward the DataGridView default minimum. That is where the cramped column comes from.

I want to keep Fill and give the same column a MinimumWidth of 250 in the same conditional. It still grows with the grid, but below that width the grid scrolls horizontally instead of squeezing the column. I prefer this to a fixed Width with AutoSizeMode None, which would lose the stretching. It is also simpler than computing widths on resize. Only the adjusted column changes, and other columns keep their current settings. If AdjustedColumnSize matches no column, nothing changes. A test should check that the adjusted column has MinimumWidth 250 and Fill mode, and that when the grid is narrowed it stays at least that wide and a horizontal scrollbar appears.